Two mod-loading bugs need fixing. A map mod that ships without its "mapimage - <name>.png" ends up with no map image at all in the battle menu. A character mod whose file does not start with an animset line silently loses its first setting, such as hp. Both kinds of mod should load completely.

In LoadMods, a map mod's image comes from LoadPNG on the mapimage file and is always assigned to ma2.MapImage. When the file is missing, loadim is probably null, so the MapImage that ma2 carried over from the blank map template is overwritten with nothing. I'll assign the loaded texture only when it is non-null and otherwise keep the existing one. A test should give the blank template a MapImage and check that a mod without a png keeps it, while a mod with a png still gets its own, 4 pixels wide.

For characters, the comment in the read loop already says the intent: when the first line isn't animset, that line is already in testread and must be used before any new read. The condition does the opposite. With !foundanimset it reads a fresh line on every pass, including the first, while the first line is still pending, which drops that line. It also never reads after an animset line, so that case looks wrong too. Reading when foundanimset is true or i > 0 covers both cases: the pending line is consumed on the first pass, and each later pass reads forward. The test should load a mod whose file begins with hp=400 and no animset, alongside the animset Knight, and check that its health is 400. Since two units now load, selecting the Knight by name replaces Single.